The host console's press command fires more mouse messages at a menu button than it needs, which probably triggers hover-only behaviour no press should cause. The status report's menu listing also sits behind a private helper that only that report uses. I want the press to deliver only the messages a real click needs, and the listing kept with the report, with no change to the "menus:" line it prints.

When the console presses a GameObject that has a MenuButtonCallback and sits in a shown menu, it sends OnMouseEnter, then OnMouseOver, OnMouseDown and OnMouseUp, all with DontRequireReceiver. The enter message probably adds nothing a press needs, and may fire hover side effects on buttons that listen for it. So I drop it and keep over, down and up in that order. I still need to check what MenuButtonCallback and its neighbours do in OnMouseEnter, so that nothing depends on it before a down. A test should press a shown menu button through the console and confirm that the callback runs once and no enter handler fires.

The status report calls ShownMenus(GameMenuManager.Singleton) once, then joins the names. I fold that loop into the report. It walks Menus(GameMenuManager.Singleton), keeps each key whose IsShown(key, clip) is true, and prints "menus: none" when the list is empty. Before I delete ShownMenus, I have to search the file to make sure nothing else calls it. The output should stay identical, so a test should pin the "menus:" line for no menus shown and for several.